Several local variable and method names in the Facebook and heart-sending code are misspelled, such as "indentifierString", "heartReceiveddMail", "frinedItemTrans" and "HideHialogProcess". They make searching harder and look careless to anyone reading the code. They should be spelled correctly with no change in behaviour: the friend score request URL, the received-heart mail contents, and the dialog hide flow must all work exactly as they do now.

In FacebookManager, the friends-score routine builds a comma-joined list of friend ids in a local called indentifierString. It trims the trailing comma when the string is non-empty and appends the result to Values.URL_SCORE_FRIENDS. PushHeartReceivedMail fills a GameMail in a local called heartReceiveddMail and passes it to PushMail. Both names are local to their methods, so renaming them to identifierString and heartReceivedMail is purely cosmetic. I'm not changing anything else here, like swapping the concatenation loop for a join, because this pass should carry no behavioural risk. The empty-result case keeps the same Length > 0 guard.

The same sweep covers AskHeartDialog. There the loop variable frinedItemTrans becomes friendItemTrans, and the coroutine HideHialogProcess becomes HideDialogProcess. The comment in ShowDialog names that coroutine, so it must change with it. HideHialogProcess is started with a direct method reference rather than a string, so the compiler will flag any caller I miss. I should still grep for the old spelling in case anything names it in a string or comment elsewhere. No test is really needed beyond a compile. The things worth checking by hand are that the friends request URL still has no trailing comma, and that the heart mail still arrives with type send_heart, the current user_id as recipient, and the given sender, count and text.